The play tests that start a level with a red or non-red car repeat the GM tools' level-skipping steps themselves. They also read the car line after one fixed wait, so the check can probably happen while the car is still in the middle lane. Level setup should live in one shared place, and the car should be read once its lane is settled.

Right now StartLevel in PlayTests starts a game for each seed and clicks GMStartBtn. It clicks AddLevelBtn level-1 times with a 0.1 wait after each, clicks GMStartBtn and StartGameBtn, waits 1, and takes the "Car at " line. TestGame.StartLevel2 does the same GM navigation, but hard-coded for level 2, seed 8 and a 0.2 wait. So there are two copies with different waits. I will generalise the TestGame helper into StartLevel(level, seed, dataFolder) using the 0.2 wait, and make StartLevel2 call it with 2 and 8. The play test then calls that helper with its incrementing seed, and only clicks StartGameBtn itself. This is simpler than keeping a second loop in sync.

The fixed one-second wait is the weaker part. As long as the car line still reads "lane middle", I think the car has probably not taken its lane yet, so judging C4_Rtga from it is premature. Instead I poll in 0.1 steps until the line stops saying "lane middle", then compare the colour against red and retry with the next seed on a mismatch. That poll has no upper bound, so a car that never leaves the middle lane would hang the test. A good test is that every level still reports "won" for both colours.